When a linked body part is hit, the death notification should pass to its neighbours once, after the configured delay. Right now the delay value gets used up and notifications keep firing every frame afterwards. Death should spread cleanly, and the tuned delay should stay intact.

Once m_bHitBody is set, Update counts m_DieDelay itself down by Time.deltaTime. After it reaches zero, the flag is never cleared and the value never goes back up. So SendNotification and the die message probably fire on every later frame while the flag stays set. The inspector-tuned m_DieDelay is also destroyed at runtime, so a link that is flagged a second time gets no delay at all.

I'll add a private m_fDieDelayTimer, seed it from m_DieDelay in Start, and count that down instead. When it expires, I clear m_bHitBody and reload the timer from m_DieDelay before calling SendNotification, so each hit passes on once. I could reset m_DieDelay from a cached copy instead, but that still mutates a public tuning field.

The neighbour flags the link that notified it, so that link may be re-armed. Whether that causes a second notification before the object dies still needs a look. A test should check that there is exactly one notification per hit after m_DieDelay, and that m_DieDelay keeps its value.